If any stray datagram reaches the game's UDP port from somewhere other than the room server, the client stops hearing the room server for the rest of the fight. Later position syncs never arrive, and other players freeze on screen. A foreign packet should be dropped quietly, and the client should keep receiving the room server's updates as before.

In UdpChannel.OnReceive, a datagram whose remoteAddr is not serverAddr hits an early return. That return also skips the client.BeginReceive call at the end of the method. The receive loop re-arms only from inside its own callback, so one foreign packet ends listening for good. I'll process the bytes only when the sender matches serverAddr and let every path that gets through the earlier guard fall through to BeginReceive. That guard also returns without re-arming, and what it covers probably needs a look too. I want the re-arm to sit on a single shared path, not repeated in each branch, so the next early exit someone adds can't bring the bug back. The doc comment should also say that the socket keeps listening.

The test runs a fight with bob. It waits until the server knows my udp endpoint and pauses so Alice's last report has been heard. Then it sends a one-byte datagram from a fresh UdpClient straight to the game's endpoint, followed by a genuine CsRoleStatusReport through the room port. It must show bob's body reaching roughly (3, 0, 15). Today it would stall at the earlier position and time out.